Several calls in the static drawing code, and a shear-matrix helper in the dialogs, carry casts that convert values to a type they probably already have. This adds noise and hides the real types. The casts should go, with no change in behaviour or output.

In the static model drawing code, the loop index ii is cast to int each time it is passed to mystatik.getSupport or mystatik.getLoad. The index is probably already an int, so the cast does nothing and only suggests some conversion is taking place. The same holds in cpl_g_shear_mtx, where the x and y axis components are cast to double before dividing, even though they are probably doubles already. I will drop each cast and change nothing else. I will not touch the loop bounds or the signatures, because that would go beyond cleanup.

The risk is that one of my assumptions about types is wrong. I need to confirm that ii is declared as int at each of the three call sites, and that getSupport and getLoad have no overloads that a different argument type would pick. I also need to confirm that Vector3d's components are double. If they were float, the division would become float division and the computed rot and tilt would lose precision. A check should show that the project builds and that the support and load drawings, and the ROT value from cpl_g_shear_mtx, come out the same as before.